The migration form's code is hard to read. The class that holds a z_parts row whose date failed to convert is called `MyObj`. The failure lists are called `falsies`. Misspellings like `feailcsv` and `fail_mesage` appear throughout. StreamWriters are named `sr`. Several variables are assigned and never read. Anyone maintaining these one-off migration handlers has to puzzle out what each name means. Please give these things clear, accurate names and drop the dead variables. Every button's output must stay exactly the same: console text, JSON, CSV and SQL files, and text box contents.

The date conversion handler collects rows that fail to parse into a list of `MyObj`. That is a nested public class whose fields are `date`, `myid` and `error`, and its constructor takes a parameter called `MyInt`. The summary comment above it already says what it is: one z_parts row whose date could not be converted. So I'll call it `DateFailure` and name the constructor parameter `id`. The fields stay as they are, because `JsonConvert.SerializeObject(failures)` writes them out by name and the JSON must not change. The class name itself never appears in that output. The class is public and nested in the form, so I still need to search the project for other uses of `MyObj` before renaming it.

In the General Design Specs handler, failed rows go into `falsies`, a `List<drarovel>`. I'll rename it to `failures` to match the date handler. The `success` list there is actually filled with `success.Add(dro)`, so it stays. The Motor Specs handler, `btn_mspec_Click`, declares its own `success` and `falsies` lists but never fills or reads them. It logs through two StringBuilders, `soutcsv` and `feailcsv`, and a message string `fail_mesage`. I'll delete the two unused lists and name the builders `successcsv` and `failcsv`. I'll also correct `fail_mesage`. The format strings, and the way each builder is copied into `txt_Success` and `txt_fail`, stay the same, so the text boxes show the same text.

Some dead assignments go too. Both insert loops write `object id = SqlInsert(...)` and never use `id`, so I'll call `SqlInsert` as a statement and let its return value be discarded. The SQL file writer builds `str_selects` with `string.Join` and never uses it, because it writes `qries` line by line. That line can go. Each `StreamWriter` named `sr` becomes `sw`, since `sr` usually means a reader. I considered going further: splitting the handlers apart, or fixing behaviour such as `Console.Write(failures.ToString())`, which prints a type name rather than the contents. I'm leaving those alone. This pass is meant to change no behaviour, so its output stays byte-identical and review stays easy.

There are a few traps in the edge cases. Renaming `falsies` to `failures` in the design-specs method can't clash with the date method's `failures`, because they are locals in different methods. In `btn_mspec_Click` no local called `failures` is introduced, so nothing shadows anything. Dropping `id` needs care so that no other local `id` in those scopes was relying on it. And the catch block in the design-specs handler still builds its `drarovel` entry with `id = ...` as an object initializer member, which is unaffected.

Nothing outside these handlers should need to change, apart from any other references to `MyObj` that the project-wide search turns up. The designer file and the `drarovel` type keep their names.

The checks are about keeping output the same. Run against a known set of z_parts rows, the date handler's JSON should have the same keys (`date`, `myid`, `error`) and values as before. For a run over the same design-specs IDs, `errors.csv` should be identical. The Motor Specs text boxes should show the same "Try #" lines, with the same counter values on both the success and the fail paths. `UpdatePartNumbers.sql` should contain the same lines in the same order. A clean build with no new unused-variable warnings confirms the dead code is gone.